The UI tests in the shared test helper class each run on a fresh STA thread. Under Mono's WinForms, async completions are delivered to the first such window thread, so tests that wait on an async send from a later thread never see it complete. Tests for the address book also need a way to reach the menu: under Mono, clicking the label shows it modally and blocks. The wanted outcome is that the window tests, including sending and the address book editor, run reliably under Mono, just as the program does with its single UI thread.

Right now `Ui(body)` starts a new STA background thread for every call. It runs the body there, catches anything it throws, and joins for 60000 ms before rethrowing. That is fine under Windows. Under Mono, though, WinForms hands async completions to the first thread that ran a message loop. So a test like SendFromTheWindowStaysOpenWhenAsked, which pumps until the panel is re-enabled, would wait on a thread that never receives the completion. The program itself has exactly one UI thread, and the tests should match that.

So I'll keep one static STA background thread, created lazily under a lock, that drains a `BlockingCollection<Action>`. `Ui` queues a wrapper that captures any exception and sets a `ManualResetEvent`. It then waits up to the same 60000 ms and rethrows with `ExceptionDispatchInfo`, as it does today. I considered a SynchronizationContext or pumping Application.Run, but a plain queue is simpler and enough. Because work runs serially, parallel xunit tests calling `Ui` will queue behind each other. The timeout covers the queued time ahead as well as the body's own run. That is probably acceptable, but worth watching. A test that hangs the thread will also stall every later test.

For the address book, `lTo_MouseUp` records the clicked label in the private `field` and then shows the context menu, which is modal under Mono. I'll add a `Menu(form, label)` helper that sets `field` by reflection, so tests can call `PerformClick` on the `addressBook` items directly. Tests should check that the editor's saved entries reach the book file and land in the chosen field.